The startup and parameter-handling code is cluttered with redundant conversions. Values that are already text are converted to text again before comparing or trimming them, and a loop counter is converted before being passed to a format call. The variable holding the start of the month-based range has a name that says nothing about what it holds. This makes the connection-string setup and the date-range logic harder to read and review. The wanted outcome is the same code, tidied, with exactly the same behaviour: same connection strings, same date ranges, same column names.

Today the code checks ParameterList[0].ToString() against "0" and "1" to pick a mode. In mode "0" it parses an absolute start date. In mode "1" it goes back a number of whole months from now, snaps that to the first of that month in a variable called startDay2, and passes that to comprobantesBAL.ProcessDistintXml. Further down, a DataTable gets ten columns named through string.Format("Campo{0}", c.ToString()). The configuration block builds SystemConnectionString, PassConnectionString and EstuderConnectionString, using SQL credentials when NASA.PROCNASA.GLOBAL.CONFIG.Username is non-empty and integrated security otherwise. Every piece it reads (Server, Username, Password, DbSystem, DbPass, DbEstuder) is written as .ToString().Trim().

Nothing here is broken. The calls are noise. Calling ToString on a string gives back the same string, and string.Format already formats an int argument by itself. startDay2 reads like a leftover second try and not like "the first day of the month". I want to drop the extra calls and rename the variable to firstDayOfMonth so that the month-snapping step says what it does.

The one place I must be careful is the mode check. Removing ToString is only harmless if ParameterList is typed as a list of strings. If it held objects, ParameterList[0] == "0" would turn into a reference comparison. That would quietly stop matching and skip both branches, which still reports success. So before changing those two comparisons I confirm the element type of ParameterList. I expect it is probably a string list, given that the values come straight from the command line and Convert.ToInt32 is applied to ParameterList[1]. In the same way, .Trim() directly on the CONFIG members only compiles if they are strings, so I need to confirm that too. The compiler will tell me if any of them is not.

Edge cases: a null CONFIG field threw a NullReferenceException before, at the ToString call, and it still throws one at Trim. The failure mode and the surrounding handling do not change. Whitespace trimming is the same. For the column names, formatting the integers 1 through 10 through string.Format produces the same Campo1 to Campo10 text as before. I leave the mode "0" date parsing and the branch structure alone, including the two independent if statements, because changing them is outside this cleanup.

The same connection-string construction, with the same .ToString().Trim() pattern, also exists in a class under BrinoTix.Classes and in the BraviLin.BusinessLayer code. I tidy those in the same pass so the three places stay identical and a later reader does not wonder why one differs. I could factor the three into a shared helper, but that would change structure across projects and is a larger step than this needs. Here I keep the edits mechanical.

For verification I would check three things. First, for a fixed configuration, with and without a Username and with leading or trailing spaces in the values, the three connection strings are byte-for-byte what they were. Second, mode "1" with a value of 2 on 15 May still starts the range at 1 March. Third, modes "0" and "1" are still recognised from the parameter list. Pinning the mode recognition is the important part, since that is where a typing mistake would silently change behaviour.